Pasting tab-separated text into the multi-price grid puts values in the wrong columns whenever hidden columns come before the paste start. Starting the paste at a grid column index is not the same as starting at that position among the visible columns. Separately, loading row 0 without a row-fill setting overwrites its existing fill flag. Values should land in the visible columns from the start cell onward, and a missing setting should leave the flag alone.

In the paste routine, maxColumns is bounded by g.ColumnsCount minus startCol minus the hidden count. That treats startCol as a grid column index. The target column, however, comes from visibleColList[startCol + j], which treats startCol as a position inside the visible list. When hidden columns sit before the start, the two readings differ, and cells shift right. The mapping should follow the grid-index reading. I take the index of the first entry in visibleColList that is at least startCol and add j to it, so pasting from a hidden column begins at the next visible one. A corner I still need to check is when no visible column lies at or after startCol. FindIndex then returns -1, so j of 0 indexes -1. I should confirm whether maxColumns keeps that from happening. The comment above maxColumns also needs rewording, because it describes startCol as a list position.

For row 0, isCanRowEdit is probably nullable. Assigning it straight to skgr.IsCanFillRow replaces whatever the row already had when no value is passed. Using the null-coalescing operator keeps the current flag in that case. Tests should cover pasting with hidden leading columns, plus row 0 with and without the setting.